When filtering purchase delivery notes by series, the chosen purchase-note series is ignored. The filter reads the sales-invoice series field instead, in both the plain listing and the by-period listing. As a result, users who pick a purchase-note series get unfiltered or wrong results. Purchase-note searches, plain and periodic, should filter on the purchase-note series the user picked.

Both filter builders in this controller check `filtro.SerieFacVenta` today. One is the plain filter and the other takes a periodicity. When that field is set, they append `AND FV.Serie=@SerieFacVenta` and bind the same value. That is the sales-invoice series. The request object carries separate fields per document type, including `SerieAlbCompra`, so a purchase-note screen sending its series in `SerieAlbCompra` is never filtered. A caller that happens to fill `SerieFacVenta` filters purchase notes by an invoice series. This is probably a copy-paste slip from the sales-invoice controller. The `FV` alias can stay, because it is only the alias of the main table here.

I'll switch both branches to test `SerieAlbCompra` with `IsNullOrWhiteSpace`, emit `AND FV.Serie=@SerieAlbCompra`, and add a parameter of that name. Renaming the parameter keeps it matched to the field it comes from. The companion view controller has the same fault: it reads the sales-note series and adds a `Tpv` condition on a table that has no such column. It needs the same fix.

A test should fill every series field with a different value and set `Tpv`. It should run both the plain and the periodic overloads. Then it should assert that the SQL contains the `SerieAlbCompra` condition, that the parameter holds the purchase value, and that the view's SQL does not mention `Tpv`.